The application-level generic operations that act on any table are not covered by the security/application test class. These are deletability checks, copying and clearing rows in intermediate (many-to-many) tables, unifying one record into another, logical deletion, and restoration. A regression in any of them would go unnoticed, and they touch many related tables at once. I want an integration test that exercises them end to end on real third parties with contacts, branches and assigned price lists. It should confirm that related data moves, copies, clears and comes back as expected.

The Aplicacion class exposes generic routines keyed by table name. f_bln_puedeEliminarse answers whether a record still has dependents. f_str_duplicarRegistroEnIntermedias copies rows in linked intermediate tables from one id to another, and s_eliminarDatosDeIntermedias wipes them. f_bol_unificarRegistros repoints references from an origin to a destination. f_str_eliminarXtabla does a logical delete recording the modifying user, and f_str_restaurar reactivates a record, probably via reflection. The region already has small assertions such as f_str_nombreColumnaVista and f_str_topBusquedas, but nothing drives these cross-table paths.

I will write one scenario, APL_4_eliminarRestaurarUnificarYCopiarIntermedias, built on a unique marker from f_str_marca. It creates three third parties: origin, destination and copy. The origin gets a contact, a branch, and price lists 7001 and 7002 through Tercero.f_str_asignarListasTercero. That gives the origin real dependents, so f_bln_puedeEliminarse should be false for it and true for the untouched copy. I chain the steps in one test rather than splitting them because each step's precondition is the previous step's result. Unification only matters once dependents exist, and the origin only becomes deletable after unification.

For the copy, the duplication routine only picks up intermediate tables flagged in gen_tabla. So the test explicitly updates ter_tercero_listaprecio to enu_claveDuplicar.si_no before calling it. I prefer doing this over relying on seeded configuration, because the flag value in a test database is unknown to me. That update changes shared state, which other tests probably tolerate, but it is worth a look. After copying, the copy's lists must read "7001,7002". After clearing, they must be empty, and the origin's must remain intact, which proves the clear is scoped to the id.

To read list state I add a helper, f_str_listasTercero. It queries ter_tercero_listaprecio for active rows of a tercero, ordered by id_listaprecio, and joins the ids with commas. Ordering makes the string comparison deterministic. Filtering on active=1 matters because clearing may be a logical delete rather than a physical one. I also add f_int_contacto, which inserts a ter_contacto through f_strInsertar and returns its id. It parallels the existing f_int_tercero and f_int_sucursal helpers, which I reuse.

Unification is called with the final flag True. Afterwards the contact and branch, reloaded by id, must point to the destination. The destination must own lists 7001 and 7002, and the origin must now be deletable. A subtle edge is whether unification duplicates or moves intermediate rows. Asserting the destination's exact list string catches duplicates, since a repeated id would appear twice.

Finally I logically delete the origin with user 5. Reloading it, a_bol_active must be false and f_int_getIdUsuarioModifico must return 5. That pins the user recording, not just the flag. Then f_str_restaurar must return an empty string and leave the record active again. Every routine that returns an error string is asserted to return "", so failure messages surface directly in the test output.